When a unit leaves the cell in the top-left corner of the board (index 0), that cell is never reset to default ground. Every other in-range cell is reset. The corner cell should behave like the rest, so the board stays correct after a unit moves off or dies there.

In MovePrimal, after the wait loop, the code works out the freed cell's index as y * mapRenderer.gridSize + x. It leaves the cell alone when the index runs past blockArray.Length or when the index is <= 0. The `<= 0` test wrongly drops index 0, which is a valid slot in the array. The comment above the check even admits that index 0 is skipped, and I see no reason for it. The guard is there to catch coordinates off the array, such as a unit that has fallen into the void. At the low end, only negative indices belong to that case.

The fix is to change the lower bound to `< 0` and drop the comment about index 0, leaving the upper-bound test alone. The else branch, which resets the cell, then runs for index 0 as well. A test should move a unit that stands on hex 0 and check that the hex becomes default again. It should also check that out-of-range coordinates still leave the board untouched.